The entry fields on the sign-in and sign-up screens have meaningless numbered names (mailId1 through mailId4). On the sign-in page, mailId1 actually holds the password. On sign-up, mailId holds the name and mailId1 holds the email. This makes the code-behind hard to read and easy to get wrong, and UI test scripts have to type into "mailId1" when they mean the password. Each field should carry a name that says what it holds: name, email, password, phone, address. Login and registration should keep working exactly as before.

On the sign-in page, the password entry is called mailId1. The admin query compares the stored password directly against mailId1.Text. The user query runs PasswordHash.Matches against mailId1.Text. The empty-field guards for both the admin and user branches check mailId1.Text, and so do the follow-up equality and PasswordHash.Matches checks. The only cause of confusion is the name. Nothing about the logic is wrong, so I will rename and not restructure.

I am renaming the entry to password and pointing every reference in this file at password.Text. I will keep mailId for the email field, since it already means email here. Renaming in place is better than adding a wrapper property over the old name. That would leave the XAML x:Name still saying mailId1 and would not help the test scripts, which address controls by name. The XAML for this page probably needs its x:Name updated too, so the generated field matches. I'll check it. I also have to check that the new password field does not clash with any local variable or member already in this class.

The sign-up page gets the same treatment: name, mailId, password, phone and address. There, isValidEmail must now read mailId.Text, because the email used to sit in mailId1. That is the one spot where a careless rename would silently validate the wrong field. The test scripts switch to the new names as well. The tests that pin this down are the existing ones. SignUp followed by SignIn should reach userPage. Admin sign-in with CHANGE_ME should reach adminPage. EmptyFieldsAreRefused should still count four "Please enter all of the fields" alerts. WrongPasswordIsRefused should still produce three "No admin exists with this id" alerts and no userPage.